Screens that show prices and records need a few shared helpers that do not exist yet. A price should be coloured against its reference: green when above, red when below, yellow when equal. Dates in record cells should follow the app's chosen language culture rather than the machine's. Passwords also need a consistent strength rule: at least 8 characters, at least three character kinds, and one of those kinds must be a special symbol, with space counting as one.

PackageUpdater is a static class that today only holds the update and download logic, and it already logs through LabelCache and DebugHelper. RecordWindow now formats cell values: DBNull becomes empty, other values go through Convert.ToString with LocalizeHelper.CultureInfo, and dates are meant to go through a shared date formatter. I am putting that formatter here, along with the price colouring and the password rule, so every window uses the same rules. The date helper is a plain ToString with LocalizeHelper.CultureInfo, so it follows the language switch instead of the machine's culture. For colour I write one overload that takes a price and a reference and hands the difference to an overload that reads only the sign. That way both callers share one comparison, and equality falls through to Goldenrod. I name the Avalonia brush types in full rather than adding a using.

For the password rule I reject null, empty or anything shorter than 8, then require a special symbol (the set includes space). That symbol counts as the first kind, and upper, lower and digit each add one, with a total of 3 needed. So the special symbol plus two of the other kinds passes. The Any checks need System.Linq. Only ASCII letters and digits count, so Vietnamese accented letters add no kind, which is worth knowing. Tests should cover these cases: 7 characters with every kind fails, 8 without a special fails, special plus digits only fails, special plus upper plus lower passes, a space as the special passes, and the brush results for positive, negative and zero change.